The SDK activity model types still alias their core-model counterparts through the Server.Core.Model namespace, but the core model now lives under DalsaTix.Core.Model. JobActivitySummary2 has to bind to DalsaTix.Core.Model.Activities so the SDK compiles and converts to the right core types. Its data-contract namespace must stay fixed and spelled out.

JobActivitySummary2 aliases CoreModel to Server.Core.Model.Activities. It implements ICoreModelConvertible<CoreModel.JobActivitySummary> through that alias, so its conversions point at a namespace the core model no longer uses. I switch the alias to DalsaTix.Core.Model.Activities. Because every conversion goes through the alias, that one line rebinds the whole class. The sibling types need the same retargeting: JobActivityInfo, WorkQueue2, JobActivitySummary2Collection, ActivitySettings and the forms controls, including places that write the core type out in full instead of using the alias.

The DataContract namespace currently comes from Constants.ServiceNamespace. I write the literal service URI instead, as the other model types are doing. That removes the dependency on the constant and fixes the wire namespace at the point of declaration. The contract name stays "JobActivitySummary2". A test should serialize JobActivitySummary2 and assert that its name and namespace match what existing clients expect. It should also round-trip the object through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix core JobActivitySummary. Any other references to Server.Core elsewhere in the project still need a check.